The method that copies a service's cloud values into the local database row is named `updateServiceToDB2`. The name doesn't say how it differs from the ordinary update, so readers of the sync code have to open it to learn that it writes cloud-fetched values, from the instance's own fields, into the local row. Rename it to say what it does, and keep the comments that refer to it accurate. Behaviour must stay exactly the same.

Inside the sync routine, in the branch taken when the cloud row's `SyncStatus` is "0", the code loads the cloud values into this instance's fields rather than into `s`. That includes `service_id`, which matches `s.service_id` because of the WHERE clause. It then calls `updateServiceToDB2()`, which writes those fields to the local row. The comments around the call already explain this in full. They have to, because the "2" suffix tells a reader nothing about which direction the data moves or where the values come from.

The fix is a pure rename to `updateServiceFromCloudToDB`. I considered changing the method to take the source values as a parameter, but that would alter how the sync works, and the comments deliberately document that this instance is the source. Keeping the rename purely cosmetic avoids any risk to the sync. Three comments mention the old name: the note that all fields must be filled before the call, the note about `service_id`, and the note that status, added date, item type and manual price are not written. All three need the new name so they stay accurate.

I still need to search the rest of the project for other callers of `updateServiceToDB2`. I believe this file is the only place it is used, but that is worth confirming, because any caller I miss won't compile after the rename. No test should need to change. An existing sync test, if there is one, should still show the local row taking the cloud values while the skipped columns keep their old values.